In the workbench dialog, the toolbar handler for the two tree buttons assumes both tree presenters exist whenever TaskMode is ProjectAndHW. If either is missing, clicking a button can crash the dialog. Clicking should instead do nothing harmlessly in that case.

Today the second tree, presenter2, is only built during setup when taskMode equals TaskModeEnum.ProjectAndHW, and a comment there says the toolbar handler relies on that. The handler checks TaskMode == TaskModeEnum.ProjectAndHW and then switches on e.Command.Key to show one tree and hide the other as a radio pair. That coupling is fragile. If TaskMode and the setup-time taskMode ever differ, or a click arrives before setup finishes, presenter1 or presenter2 can be null and the handler will probably throw.

I add an early return inside the ProjectAndHW branch when either presenter is null. I prefer this to null checks in each case arm because the swap needs both trees, and a half-done switch would leave the buttons inconsistent. I also update the setup comment so it describes the new behavior. A test should raise each toolbar command with TaskMode set to ProjectAndHW and presenter2 missing, and confirm it neither throws nor changes any visibility or checked state.